The swatch-layout code in BladeRoomColorPicker uses cryptic local names. The divider object instantiated between physical and digital swatches is just `s`, and the original x position read before shifting each swatch is `ssp`. This makes the layout logic harder to follow and maintain. The wanted result is descriptive local names with exactly the same layout behaviour, in line with similar renames elsewhere in the blade UI code.

In the swatch-building loop, when a digital swatch follows physical ones, the code steps `currentSwatchPosition` back by SWATCH_SPACING. It then instantiates `swatchDividerPrefab` into a local called `s`, parents it to `swatchContainer`, copies the container's local scale and zeroes its local position. It anchors it at half a SWATCH_DIVIDER_SPACING before the current position, then advances the position and increments `dividerCount`. Later, every child of the container is shifted by `swatchShift`. The pre-shift x is held in `ssp`, and the maximum shifted x is tracked in `finalSwatchPosition`. Neither `s` nor `ssp` says what it holds. `s` also reads like "swatch" in a loop that is iterating swatches, which is misleading.

I'll rename `s` to `divider` and `ssp` to `startX`. This is purely a local rename, so no arithmetic, ordering or API changes. Both names are scoped inside their blocks, so nothing outside the method can refer to them. I still need to check that `divider` and `startX` don't collide with any other locals or fields that are visible in those scopes. There is no behaviour to pin down beyond what exists today. A test, if any, would check that divider and swatch anchored positions and `finalSwatchPosition` are the same before and after. The same kind of rename is happening in BladeRenderSheet and ChooseBladeDialog, and this fits with them.